The program fails at startup when it runs under Mono on Linux, where the executable path uses forward slashes and has no drive letter. It should set its drive and working folder from the executable's location on both Windows and Linux, so it keeps finding PCCETIL.INI beside itself.

Right now the drive is taken as the first two characters of Application.ExecutablePath, and the folder comes from cutting the path at the last backslash. Under Mono the path is something like "/home/…/x.exe". That has no backslash, so LastIndexOf returns -1, and Remove(-1) throws before anything opens. The drive also comes out as "/h", which is not a drive. The later code depends on both values: it opens the database with the bare file name "PCCETIL.INI", and that name only resolves once ChDrive and the folder change have pointed at the executable's directory.

I want to stop hand-parsing separators and let IO.Path do the work. GetDirectoryName handles either separator. GetPathRoot gives "C:\" on Windows, which becomes "C:" once I trim the trailing slash. On Linux it gives "/", which trims down to an empty string. I need to confirm that ChDrive with an empty string does nothing rather than throwing. A UNC root would also keep its share form, so that case is worth a look too. A test should check that startup under Mono gets past this point and reads PCCETIL.INI from the executable's folder.